When I apply only a category to checked rooms and leave the class selection at "-", each room's existing class gets overwritten instead of kept. Choosing just a category should change only the category and leave every room's class as it was.

In OnUpdateClassCategoryHelper, RoomClass is always assigned. It becomes "0" when CurrentClassItem is null, and otherwise takes the selected item's Id, even when that item is the "-" placeholder, which probably has Id 0. So applying a category alone wipes the room's class. Category is already guarded, but its test is Id >= 0, so an id-0 placeholder there could also overwrite a real category. I will treat a selection as chosen only when it is non-null and its Id is greater than 0, and use that same guard for both class and category. SetAreaValues and the workflow-status callback then run as before. I'll update the summary to say that an unchosen selection keeps the room's value.

For the test, I'll extend the existing kitchen scenario. After the first apply has given Kitchen class 3, I re-check Kitchen and set the class to ClassList[0], the "-" entry. I pick CategoryList[1] as the category and execute ApplyCategoryClassCommand again. Then I assert that Kitchen's RoomClass is still "3" and its Category is now "1".